Several generated data-access classes (clsDbPricingOther, clsDbProductRetailSpecial, clsDbPosSaleNotesTemplates, clsDbPayments and probably others) are partial classes that declare several Friend Shared functions with the same name, such as GetDataTable, GetDataTableSort and GetDataTableLike. These declarations are not marked the same way across all parts of each class, and Visual Basic rejects that mix. The project should build cleanly, and every overloaded member should be declared consistently. Callers, signatures, SQL and results must stay exactly as they are, so nothing that uses these classes needs to change.

In clsDbPricingOther, GetDataTableSort exists twice. One version takes strOrderBy, a connection and a ParamArray of SqlParameter, and builds an AND-joined equality filter. The other takes strOrderBy, a connection and a single strfldPricingOtherCode, and does a key lookup. GetDataTable, GetDataTableLike and GetDataTableLikeSort are plain Friend Shared Function declarations. Because the class is Partial, other parts of it probably declare more members with these names, and those parts probably use the Overloads keyword.

Visual Basic requires that if any declaration of a name in a class uses Overloads, every declaration of that name in the class must use it. The partial parts are merged into one class, so this rule applies across files. A mix of marked and unmarked declarations is therefore a compile error. I see the same pattern in clsDbProductRetailSpecial (GetDataTableLike, GetDataTableLikeSort, GetDataTable, GetDataTableSort, GetRecord), clsDbPosSaleNotesTemplates (GetDataRowLike, GetDataRow, and both GetDataTable and GetDataTableSort pairs) and clsDbPayments (the same family plus GetDataSet).

I could make the declarations consistent in two ways: remove Overloads everywhere, or add it everywhere. Removing it would mean editing whichever part already uses it, and that is probably the generated or shared part that gets regenerated. Adding it to these hand-kept declarations touches only the modifier and is harmless where a name has just one declaration. I also considered renaming the key-lookup versions so they stop sharing names. I reject that because it breaks every caller.

The keyword does not affect overload resolution, so existing calls bind as they did. A call such as GetDataTableSort(order, conn, "X") still selects the String overload, because a String does not convert to SqlParameter. A call with only order and conn still selects the ParamArray form, because the String form needs three arguments. Passing Nothing as the third argument could match either form. That behaviour is the same after this change as before, so I leave it alone. Since the parts shown have no Inherits clause, Overloads has no shadowing effect on a base class either.

I still need to check every other partial part of these classes, and any similar clsDb classes, for names that are declared with Overloads in one place and without it in another, and fix all of them together. The main test is a clean build. Beyond that, I want a few calls to pin down that resolution is unchanged: the key and ParamArray forms of GetDataTableSort on clsDbPricingOther, the two GetDataTable forms on clsDbPosSaleNotesTemplates, and GetDataTable(Long) on clsDbPayments. Each should return the same rows and order as before.